In UnitFactory, the private helper that turns a Unit enum value into the resource to load is named as if it returned a tag. It actually returns the prefab name under Resources. That misleads readers into thinking tags are involved. The helper's name should describe what it actually produces.

Right now UnitToTag returns unit.ToString(), and its own comment says the enum name must match a prefab name under Resources. CreateUnit passes that string straight to Resources.Load<GameObject>. Nothing about it concerns Unity tags, so the name is simply wrong. A reader could easily assume the string gets compared against GameObject.tag, or that the prefabs need a tag set up. Renaming it to UnitToPrefabName makes the name, the comment and the actual use all agree.

Behaviour doesn't change. The helper still returns unit.ToString(), so the loading logic is untouched and an enum value without a matching prefab is still a problem, just as before. Because the method is private static, its only callers are inside this class. CreateUnit is the one I see, and I'll check the rest of the class for any other call before renaming. No new test is strictly needed; any existing spawn test should keep passing unchanged.